Every place that reports a service error has to spell out six true/false values in a fixed order, nearly always all false. It is hard to tell which value means what, and easy to set the wrong one. The code comments try to explain by counting positions ("the third flag", "the fifth flag"), and those counts are hard to check against each other. Reporting an ordinary failure should take only a message and an exception. The few special cases (retry, reestablish alert, config-service termination, forced disconnect) should name the condition they set. Every event must carry the same values it carries today.

Right now each call in this service coordinator builds a ServiceErrorEventArgs from a message, an exception (or null), and six positional false values. That covers the start-all failure, both stop-service failures in the stop-all path, each start and stop of TokenRefreshService and ConfigPollingService, the startup token-refresh failure and the startup exception, and the on-demand and one-shot config poll failures. None of these sets any flag. The six falses are noise, and a reader has to count them to make sure none is true.

The real problem is positional booleans on a type that handlers branch on. The token refresh service and the config polling service set single flags in particular spots: retry notices, the reestablish-needed alert, config-service termination, and the reestablish-timeout logout. Comments in those places explain the meaning by ordinal ("only the fourth boolean", "the last flag, not the fifth flag that TriggerLogout sets"). A comment like that drifts easily and can't be checked without opening the constructor. One wrong position silently changes how a handler reacts, for example treating an alert as termination.

I'll give the boolean parameters of ServiceErrorEventArgs default values of false. Callers that set nothing then pass just the message and the exception, and the special cases name the flag they set: willRetry, requiresReestablish, configServiceTerminated, requiresDisconnect. The code suggests two other routes. One is a set of static factory methods per situation. The other is a flags enum. Both mean reworking every handler that reads the booleans. Optional parameters with named arguments leave the properties and handlers alone, and they keep each call site self-describing. This file only needs the defaults. The other two services need the named arguments, and their comments should refer to flags by name, not by position.

With the defaults in place, every call here must behave exactly as before. That only holds if each default is false, so I'll check that in the constructor. I also need to check whether passing null as the second argument resolves cleanly. The same cleanup removes the (Exception)null casts on TokenRefreshedEventArgs and ConfigPolledEventArgs. Those casts probably exist because of an overload ambiguity, so those constructors need a look too, to confirm the calls still pick the exception overload. Any other overload of ServiceErrorEventArgs whose second parameter is a reference type would make the bare null ambiguous. If that happens I'll keep a cast, not change which overload runs.

Beyond this file, the reestablish-timeout path in the token refresh service sets only requiresDisconnect. The alert in the config polling service sets only requiresReestablish, and its two termination paths set only configServiceTerminated. The retry notice sets only willRetry. I need to confirm each named argument lands on the same position that was true before. The old comments don't fully agree on which position is which, so I'll read the constructor's parameter order directly rather than trust them. Any other callers across the project that still pass six positional values will keep compiling, but I'll convert them so none are left behind.

A test should build one event of each kind and assert every flag property. A plain failure from the coordinator, such as a start failure of TokenRefreshService, should have all flags false and the original exception attached. The retry notice should have only willRetry set. The alert should have only requiresReestablish, termination only configServiceTerminated, and the reestablish timeout only requiresDisconnect. Checking that exactly one flag is set in each special case guards against a named argument landing on the wrong parameter.